The Modbus code indexes frame bytes and lengths with bare numbers: MBAP header offsets 0–5, the header length 6, exception code offset 8, and RTU CRC and custom-command header sizes. That makes the frame layout hard to read and easy to get wrong. Every frame offset and size should come from one named definition, with behaviour unchanged.

The header's Parse method builds Id, ProtoId and DataLength from data[0] through data[5], high byte first. The TCP client repeats the same numbers when it reads the reply length from replyData[4] and replyData[5] and adds 6 for the header. It also takes the exception code from replyData[8]. In one place it passes the named exception-code position to the message and a literal 8 to the exception itself. The RTU path does the same with 2 for the CRC, 4 for the custom-command header, 5 for the exception reply length and 2 for the exception code position.

I'll give each offset a named constant in ModbusConstants, with high and low byte positions for request id, protocol and data length. Parse and the TCP reply code then share those names and cannot drift apart. The TCP client uses HeaderLength for the 6. The values stay the same, so a test only needs to check that Parse still decodes big-endian fields at the same offsets. The loaders' stopbits = 0 becomes COMM_STOPBITS.PORT_STOPBITS_ONE, and I still need to confirm that member equals 0.